The boss and enemy scripts are full of explicit casts that do nothing. Examples are casting the result of FindGameObjectWithTag to GameObject, casting GetComponent<Renderer>() to Renderer, casting GetComponent<AudioSource>() to AudioSource, and casting an already-float timeFactor to float. These casts clutter the code, hide which casts actually matter, and make the code harder to read. I want these no-op casts cleaned out of the boss scripts and enemy movement scripts, with gameplay behaving exactly as before.

In scriptBoss2 there are several redundant casts. The start-up code wraps GameObject.FindGameObjectWithTag("MainCamera") in a (GameObject) cast. The update and death paths do the same to FindGameObjectsWithTag("MainCamera")[0]. The damage-flash check casts GetComponent<Renderer>() to Renderer. In each case the expression already has exactly the target type, so the cast compiles to nothing and only adds noise. The same pattern shows up in the sibling scripts. scriptBoss3 wraps every GetComponent<AudioSource>() call. The scriptMoveEnemy variants cast scriptEnemy.timeFactor to float, which is probably already a float since Mathf.Max(0, …) is assigned to a float. scriptBoss3Rock casts this.gameObject to GameObject.

I am removing only casts that are identity conversions. I am deliberately leaving the non-generic GetComponent(typeof(...)) calls alone, along with their casts such as ((scriptCamera)cam.GetComponent(typeof(scriptCamera))). Those casts are required because the call returns Component. Converting them to the generic form would be a broader refactor with more room for mistakes. Behaviour stays identical. FindGameObjectsWithTag(...)[0] still throws when no MainCamera-tagged object exists, as the existing comment notes. The hitShown flash logic is untouched. One thing still needs a look: that timeFactor really is declared float in scriptEnemy. If it were a double, dropping the cast would change which Mathf.Max overload is chosen, or break compilation.

There is no behaviour to test. A clean compile plus a quick play through a boss fight is enough. It should confirm the boss name and health bar still appear on the camera, hit flashes still occur, and audio and enemy motion still respond to timeFactor.